A freshly created data object starts with the wrong default Gantt limitation settings. The action is RedAnyUpdate and the limitation type is OnEitherLimitation. By default the Gantt should limit updates to the start and finish bounds, and respond with the Stopsign action. Otherwise new workspaces behave differently from what users expect until someone changes the settings by hand.

Right now the backing fields behind GanttLimitationAction and GanttLimitationType start as UpdateLimitationActionType.RedAnyUpdate and UpdateLimitiationType.OnEitherLimitation. The property getters and setters pass values through without changing them, so these initializers are exactly what any instance uses until someone assigns the properties. The fix is only to change the two initializers to Stopsign and LimitToStartAndFinishBounds. That keeps the public surface the same and leaves explicitly assigned values alone. I would rather not override the values in a constructor, because that would split the default across two places. The enum name spelled UpdateLimitiationType stays as it is, since it is referenced elsewhere.

Edge cases: saved configurations that already assign these properties should keep their stored values. Only objects where nothing ever assigns them get the new defaults. I still need to check whether any loader leaves these properties unset and relied on the old defaults. A test should build a new instance and check that GanttLimitationAction is Stopsign and GanttLimitationType is LimitToStartAndFinishBounds. It should also check that assigned values round-trip.